The condition-evaluation code in StateLabel is hard to follow because of its local names. FindConditions and GetCondition take the animator as `sc`. The transition closure is called `del`. The parameter fetched for each field is called `temp`. The doc comment also says "sc.parameters", so it inherits the same unclear wording. Anyone reading how a condition passes and what happens next has to decode these names first. I want the names to say what each thing is, with no change at all to behaviour, to the order in which conditions are evaluated, or to the public surface.

Right now FindConditions walks every active ConditionLabel under the serialized data's transform. For each one it builds an Action that starts as null and has a lambda added with +=. If the label's next_tag is not "None", the lambda either switches right away or, in the exit-time case, assigns toNextState on the animator so that RunIn can call it later. It then passes the label, the animator and that Action to GetCondition. GetCondition looks up each field's parameter by index in the animator's parameters list. It compares floats and ints by equal, greater or less according to the field's selection, and compares bools for equality. On a match it sets the `transition` member and `isok`. If `isok` is set after the loop, it invokes the Action. When the label has no condition, it invokes the Action without checking anything.

The problem is names, not logic. `sc` is an AnimatorMini, but the abbreviation does not say so. `del` only says it is a delegate, not that invoking it takes the transition. `temp` hides the fact that it is the animator parameter being tested against the label's field. I'll rename them to `animator`, `takeTransition` and `parameter`. I'll also update the summary comment, since it mentions sc.parameters.

I'm keeping this as a pure rename and not restructuring, even though the code invites it. The six float and int branches repeat the same body of setting `transition` and `isok`, and they could collapse into one comparison helper. The `null` then `+=` construction could become a plain assignment. Inside the deferred closure, the animator is fetched again through GetComponent on the parent even though it is already passed in. Each of these is a behavioural or structural question. For example, is the parent's AnimatorMini always the same object as the one passed in? That needs checking before I touch it. So I'm leaving all of them alone. The inner local `animatorMini` already has a distinct name, so renaming the parameter to `animator` creates no shadowing or collision. I still need to confirm the class has no field or property named `animator` that the closure or GetCondition relies on. If it did, the new parameter would shadow it and silently change which object gets read.

Since this is a rename, the edge cases are about keeping behaviour the same, not about new behaviour. The closure captures the parameter by reference. It keeps capturing the same object under the new name, so the deferred toNextState assignment still lands on the instance passed in. An out-of-range condition index still throws from the indexer, and the comment says so. Exact float equality and bool-only equality stay as they are. Both paths still reach the invocation: the `has_condition` false path and the `isok` path.

Nothing outside these two methods should need changes. Both are private to the class, and their parameter names are not part of any call site's syntax unless someone calls them with named arguments. That is unlikely for private methods, but a quick search of the class for calls to FindConditions and GetCondition will confirm it. No serialized fields are renamed, so Unity scenes and prefabs are not affected.

A test should pin down that evaluation results are unchanged. Build an animator with float, int and bool parameters and a state with condition labels. Check that a greater-than test passes when the parameter exceeds the field value, for example a parameter of 3 against a field of 2. Check that equal and less behave as before, and that a bool mismatch does not fire the transition. Check that a label with no condition always fires. For the exit-time path, check that toNextState is set on the passed animator, and that a later passing label overwrites it.